When a pivot designed from New Report Olap is saved to the Solutions explorer, closed, and executed again, its exploration commands do not behave as they do on the freshly designed pivot. Pivot Swap Axis, in particular, should move the measures onto the rows on the reopened report just as it does before saving. A report that cannot be explored after it is reopened loses most of its value. The fix should be covered by a test that saves, closes and re-executes the sample pivot and then swaps its axes.

The registration test in CubeRegistrationTests designs the sample pivot and then saves it inline. It clicks RBSave and fills the DialogSave with txtName set to mvarSourceName. It expands the personal solution, clicks its first SolutionFolder through OnNodeMouseClick and presses ButtonOK. After that it builds a lambda that finds the report's SolutionFile node in the explorer, reads its path, and clicks RBCloseActiveDocument. The PivotExploreTests class needs the same sequence for its new case: save, close, then execute the report again from the explorer and swap its axes.

The cause is on the pivot side. When AdomdPivotTable reads a report back, ParseQuery builds a fresh, empty ParserBuilder from the cube and keeps only the MDX. Swap Axis and the other layout commands probably work through the parser builder's axis objects, so they have nothing to act on after a reopen. I plan to have SaveQuery write each axis's parser objects into the query's axis nodes, and ParseQuery read them back into the column and row parsers. If the rebuilt builder does not give back the saved MDX, for example when a function or calculated member is not kept, ParseQuery falls back to a plain builder so the MDX alone still runs. That keeps old or unusual reports working rather than running a query that differs from what was saved.

On the test side I don't want to copy the save dialog steps into a second class. I'm moving them into a protected SaveAndClose on CubeWindowTests, which both test classes inherit from. It saves into the personal solution's first folder under mvarSourceName and closes the active document. It returns the finder lambda rather than the node, because the explorer refreshes and a node captured now could be stale when the caller uses it.

Closing now happens inside the helper, before the caller reads MyReport().Tag. In the registration test the path used to be read before the close. That should still work, since the SolutionFile node stays in the explorer after the document closes, but it needs a quick check.

The new test should save, close, read the path, and run Execute from the report node's menu, then Wait. It should first assert that the reopened pivot still shows the category layout (Bikes|92,100.00|68). Then it clicks RBPivotSwapAxis and asserts the measures are on the rows (Sales Amount|92,100.00|1,821.00|1,250.00). The Finally block deletes the saved file when a path was obtained and unregisters the cube, so runs stay independent.